The shared test site host and its local HTTP listener are set up lazily the first time a test asks for them. When tests run in parallel, two callers can both see that nothing exists yet and both start building it. That means duplicate temp site folders, a second ASP.NET application host that overwrites the first, and a second listener trying to bind the same fixed port, which fails. Setup needs to happen exactly once no matter how many threads reach it together, so parallel test runs stay reliable.

Right now `Instance()` checks whether `_host Is Nothing` and, if so, does a lot of work. It makes a GUID-named temp folder with `bin` and `dict` subfolders. It copies the site files from the `RapidSpell/Site` source, the client files from `MimeVex_RapidSpell_Web_Common`, and every DLL in the base directory. Then it calls `ApplicationHost.CreateApplicationHost` and assigns `_host`. `_folder` is assigned early in that sequence. `Serve()` follows the same check-then-act pattern on `_listener`: it calls `Instance()`, creates an `HttpListener` on the fixed port 18713, starts it, and spins up a background thread running `Listen`. Neither method has any synchronization.

The window between the null check and the assignment is long, because of all that file copying and the app-host creation. Two test threads entering at once will both build a site. The second overwrites `_folder` and `_host`, so code that already read `Folder` may be pointing at a different directory than the live host. For `Serve()` it is worse: the second `_listener.Start()` on the same prefix will probably throw. It also leaves an extra listener thread and an orphaned listener.

I'll add a single shared `ReadOnly` lock object and wrap each lazy block in `SyncLock`. A simple lock is enough here. This is test infrastructure, so the cost of taking an uncontended lock on every call doesn't matter, and I'd rather not use double-checked locking on non-volatile fields. `Lazy(Of T)` would also work for the host. But `_folder` is set as a side effect inside that block, and the listener also starts a thread, so keeping the existing shape under a lock is the smaller and clearer change.

One lock object serves both methods, so nesting needs care. In `Serve()` I'll call `Instance()` before taking the lock rather than inside it. VB's `SyncLock` is re-entrant on the same thread (Monitor), so nesting wouldn't deadlock. Still, keeping the host setup out of the listener's critical section makes the ordering obvious. It also means `Instance()` now runs on every `Serve()` call, not only the first, which is harmless because after the first call it just takes the lock and returns `_host`. One subtlety remains: `Return _host` sits outside the lock in `Instance()`. It reads a field that is only written once, inside the lock, by the thread that then returns it, and any later reader has passed through the same lock. So the read is consistent.

There are edge cases I'm not changing. If setup throws partway through, for example because the source directory is missing or a copy fails, `_host` stays Nothing and the next caller retries into a fresh GUID folder. The half-built folder is left behind, as it is today. Likewise, if `_listener.Start()` throws, `_listener` has already been assigned, so later calls won't retry. That behaves the same before and after. Whatever reads `_folder` through the `Folder` property probably expects `Instance()` to have been called first, and that part stays as it is. The `Listen` thread and any other shared state elsewhere in the class still need a look to see whether they are touched concurrently.

A test should start many threads behind a barrier that all call `Instance()` together. It should assert they all get the same reference and that `Folder` is identical across them. A second test should do the same with `Serve()` and assert that none throw, that all return the same URL, and that a request to it succeeds.